When a case summary is written to XML and read back, the CaseClosed flag is lost. An open case does not come back open. The XML reader should restore CaseClosed from the attribute it already writes, so that open cases survive a round trip.

Today ToXml writes dobj.CaseClosed as an attribute named by XNameCaseClosed. The comment beside it says that neither reader restores it. In FromXml the header fields are read, with RecordVersion defaulting to "4", and then the start time. Nothing reads CaseClosed back, so the object keeps whatever value its constructor gives it. That default probably isn't false, because a round trip of an open case doesn't stay open. The fix is to read the attribute in FromXml right after the header, using GetBoolAttr with a default of true. Absent then means closed. That suits older files that never wrote the attribute, which I take to be closed cases, and it means I don't have to guess at how the constructor defaults.

I'll update the writer comment to say the v4 reader now restores the flag and treats a missing attribute as closed. Whatever the v3 path does still needs a look. The test should build a CaseSummary with CaseClosed = false, round-trip it, and assert both that back.CaseClosed is false and that mediaInfo reports no exceptions.